When a task in the publish task centre finishes, the task centre button gives no sign that something ended or how it ended. It should show a done mark for a completed task and a failed mark otherwise, and keep that mark until the user opens the centre. This matches the download task centre.

Right now `PublishStatus` in `PublichTaskManager` publishes `TASK_CENTER_TASK_STATUS_CHANGED` for each status change and then updates its group bookkeeping. Nothing tells the button that a task has reached an end state. The download manager is getting the same kind of signal on `DOWNLOAD_TASK_CENTER_TIP_MESSAGE`, raised from a `TaskStatusChanged` handler. Here, though, `PublishStatus` is already the single place where status gets announced, so I will add the tip publish right after the status message rather than add a second event subscription. I will use `TASK_CENTER_TIP_MESSAGE` with a boolean payload: true when the status equals `CustomTaskStatus.Complete`, false for any other end state.

The end-state check is `TaskStatus >= CustomTaskStatus.Complete`. That relies on the enum ordering putting every end state (failed, success, and so on) at or above Complete. I should confirm that ordering. I should also check whether `Success` is a different value from `Complete`. The download retry test expects a true tip for `Success`, and under this rule that only works if `Success` is `Complete` or an alias of it. A retried task may send a false tip and later a true one, and that is fine because the last tip wins. A test should subscribe to the tip topic, run a task to failure and then to success, and assert the order [false, true].